Levelling up a cloth card (sy) on the upgrade dialog has several problems. Pressing the upgrade button with no material cards selected still goes ahead and writes to the save. The card's saved experience can come out wrong when the dialog is opened for a card. Coins are deducted in the database but not from the player's coin count in memory, so later spending starts from a stale balance. Upgrades should save the correct level, experience and coins, and pressing upgrade with nothing selected should do nothing.

When the dialog is filled for a card, it sets the exp slider, the level text and `tempLv` from `sy`. It never resets `expSum`. `OnUpdateClick` later writes `"lv=" + tempLv + ",exp=" + expSum` for `sy.Guid`. That means `expSum` probably carries whatever the previous card or the previous selection left behind, instead of starting from `sy.Exp`. Setting `expSum = sy.Exp` next to `tempLv = sy.Lv` puts both on the same baseline, and the selection logic can then add to it. That accumulation code still needs a look to confirm it adds to `expSum` and does not overwrite it.

`OnUpdateClick` also runs with nothing selected. It builds an empty `guids` string, issues `SQL_DELETE_SY` with it, rewrites the card's lv/exp and charges `costCoinTemp`. The simplest fix is to return early when `selectedSy` is null or has no entries, before any string building or DB work. Disabling the button is the other option, but it relies on every selection change updating the button state.

The coin update writes `BeanPlayer.Coins - costCoinTemp` to `origin_player` but leaves `BeanPlayer.Coins` unchanged. Any later purchase then computes from the old value, and the balance shown stays too high. Using `-=` inside the same expression updates memory and the database together.

Tests should check three things:
- After an upgrade, the saved coins and `BeanPlayer.Coins` agree.
- Saved exp equals the card's prior exp plus the material gains.
- Clicking upgrade with no selection leaves the card rows, lv/exp and coins untouched.